The player can only be built as a CharacterController-walked body, so the plain jump ability (J17) cannot be used on it. That ability pushes a Rigidbody-moved animal, and the player's kinematic rigidbody ignores it. I want a way to build the player with a real physics body instead, chosen from settings.json. In that version the player should jump with the ordinary jump: it costs endurance, throws the body up, and gravity brings it back down. The existing long-jump build should stay the default and behave as before. This lets both movement models be tried in the same game.

Right now PlayerAbilities always adds a LongJumpAbility with jumpKoef 2. The HUD code then looks it up with GetComponentInChildren and wires a "ButtonLongJump" button plus its cooldown overlay. The header comment explains why JumpAbility is missing. It pushes a Rigidbody-moved animal, while this player walks by its CharacterController and keeps a kinematic, gravity-free Rigidbody only so Health can freeze and free it. A jump through physics cannot work on that body.

I'll add a public static RigidbodyBody flag read from settings.json ("rigidbodyBody") and branch on it in two places. In BuildPlayer, the variant gets a CapsuleCollider with the same center, radius and height instead of the CharacterController, and its Rigidbody becomes non-kinematic with gravity on. In PlayerAbilities, the variant gets a JumpAbility named "Jump" with per-level multipliers 1.2 to 1.7 in place of the long jump, which moves the CharacterController the variant no longer has. A public static field, rather than a constant, lets tests flip it. I'm not building a separate player prefab, because the two variants differ only in the collider, the rigidbody settings and which jump ability is added.

The edge case is the HUD. In the variant there is no LongJumpAbility, so the lookup returns null and the button wiring has to be guarded. I'm assuming JumpAbility makes its own "ButtonJump", because the new test taps it. I still need to check that it does, and that other LongJump lookups tolerate null.

The test should set RigidbodyBody to true and restore it in a finally block. It should then start the game, set endurance to 50 and tap ButtonJump. Endurance should land between 40 and 41, allowing for the frame's regeneration. After 0.3 s the height should be between 1 and 2, and after a further second the player should be back near 0.